Two work order behaviours have no test coverage. The first is creating a work order from a customer store, which should copy the store's name, city and phone and attach the customer's default remarks as system remarks. The second is reassigning a technician on a line, which should leave a remark describing the change. Tests are wanted for both, so that a regression in either is caught.

The existing test SaveDetectsProgressAndNotifiesTheServer checks that saving work order 1001 sends a single notification mentioning TechAssigned and NewRemark. It never checks the remark itself. I add an assertion that reads eWorkOrderRemark rows for WorkOrderID 1001 and expects one whose content is exactly "Technician on Line: 1 has changed from: Tina Tech to: Sam Super". Matching the full text pins the wording and the old and new technician names, which a plain "some remark exists" check would not. I use Assert.Contains with a predicate rather than Single, because other remarks on that order are probably present.

For the store path I write a new test. It inserts a customer, a store and one default work order remark through the real access layer. It then reads the store back as vCustomerStore, so the input is what the UI would actually pass, and calls WorkOrder.CreateFromStore. Before saving, I assert that the header's StoreName, City and ContactPhone come from the store. After Save I read the remarks back by wo.WorkOrderId and expect exactly one, carrying the default remark's content and the UserName "System". Reading after the save checks that the remark is actually persisted, not just held in memory. Using Single also catches remarks being duplicated. I use ID 40 to stay clear of the existing 1001 fixture data.